The message's `operationTypes` field is declared with an `ARRAY` primitive type. That type does not match how other list fields here are described, and likely does not match the enum's spelling. The field should describe its element type as string, matching the property's `ListAttribute("String")`. Lookup by id and the full field list should report the same definition.

Today `operationTypes` is built in two places: the `getFieldDef` switch case for id 16636754 and the `getAllFields` list. Both pass `XmlManagedMsg.PrimitiveType.ARRAY` with the list flag set to true. Another message uses `PrimitiveType.Array` for its `regions` list, so the all-caps `ARRAY` is probably not a valid member of that enum. The neighbouring `schedules` and `policy` fields are plain `BOOL` entries with the flag false.

I could just fix the casing to `Array`. However, `regions` holds complex entities, while `operationTypes` holds strings, as its `ListAttribute("String")` shows. I read the fourth argument as the thing that marks the field as a list. So the second argument probably carries the element type, and `String` is the better fit.

The name and id stay as they are. Both definitions must change together, or a lookup by id and a lookup by name disagree. A test should check that `getFieldDef(16636754)` and the matching `getAllFields` entry both report `String` with the list flag true.